When an equipment-free strength workout ends, the app should go back to the console that was active before the workout started. Today it instead switches to whatever the fitness console manager reports as the physical console. That can be a different console, or none at all. The user can then end up on the wrong console after the workout, or the app can keep pointing at the disposed equipment-free console. Ending the workout should reliably restore exactly the console that was in use when it began.

Right now the start path creates a `StrengthWorkoutEquipmentlessConsole` and assigns it to `currentConsoleService.Console`, which also updates the console manager. The cleanup path then restores `fitnessConsoleManager.PhysicalConsole`, and only if that is non-null. So what comes back depends on what the manager thinks the physical console is at the end, not on what was current at the start. If those differ, the user lands on a different console. That could probably happen with mock or non-connected consoles, or a console the manager doesn't track. If the manager has none, `Console` stays on the disposed instance.

I'll capture `currentConsoleService.Console` into a private field just before the equipment-free console replaces it, and restore that field on cleanup. I prefer this to trying to make the manager's `PhysicalConsole` more accurate, because "whatever was current before" is exactly what the workout is standing in for. The early return when `StrengthWorkoutEquipmentlessConsole` already exists matters here. It stops a repeated start from overwriting the captured console with the equipment-free one. After cleanup I clear the field so a later workout can't restore a stale console. If nothing was current at start, the field is null and nothing is restored, the same as today when the manager has no physical console.

Two other things need a look. The console's initialization call is now `Init()` rather than `InitializeConsole()`, so other callers should be checked. `fitnessConsoleManager` may no longer be used in this path, so I'll see whether it's still needed elsewhere in the class. Tests should pin down four things. Ending a workout restores the exact console that was current at start. A second start call does not re-capture the console. After cleanup, a new workout captures afresh. With no prior console, ending doesn't throw.